The wheel-measurement menu code no longer compiles since the project grew its own members named like the standard library's math class. The plain call to Math.Abs no longer resolves as intended. It should build again, and the wheel-matching behaviour must stay exactly as it is.

Inside the CALVENIA.itrack2.Menus namespace, the wheel-save logic looks for an earlier entry in _wheelValues[(saveSide, afterRoll)]. A match is one whose FrontDistance lies within 0.2 of _currentWheelMeasurement's. That entry is removed and DataReplaced is set. If Find returns null, Remove(null) is false and the wheel is simply added. The unqualified Math now probably binds to something inside CALVENIA.itrack2 before System, so the lookup breaks. The same thing happens in the centreline and steering files.

I will write System.Math.Abs here, matching the other files. I am not adding a file-level alias, and I am not renaming the project member, which other code probably depends on. The fix is purely about name resolution: the 0.2 tolerance and the strict less-than stay unchanged. Other bare Math uses across the project still need a check. A test should confirm that a wheel within 0.2 replaces the stored one and sets DataReplaced, and that one further away is added.